When a caller passes a non-zero offset to the VTP Media.Send implementation, the session still transmits the first count bytes of the buffer and ignores the offset. Callers that send a slice from the middle of a larger buffer therefore put the wrong bytes on the wire. Send should transmit exactly the requested range.

Media.Send takes data, offset and count, but it only hands data and count to vtpSession.sendData. The doc comment already admits the offset is not forwarded. Since sendData reads count bytes from the start of whatever array it gets, any call with offset other than zero sends the leading bytes of the buffer instead of the intended segment. The fix belongs here, not in the sendData signature, because that method takes no offset. Changing it would ripple into the session code, and it probably has other callers.

So when offset is non-zero, I copy count bytes starting at offset into a new array and pass that to sendData. When offset is zero I keep passing the original buffer, so the common path does not allocate. Array.Copy throws if offset plus count runs past the end of data, which brings out bad arguments instead of sending garbage. I also rewrite the comment to describe the new behaviour. A test should send a buffer with a non-zero offset and check that the session receives exactly the bytes from that offset. A second test should check that a zero offset still delivers the original buffer unchanged.